Updates to BoreHoleIssue rows currently have no shared way to confirm that the stored record still exists and has not been changed by someone else since it was read. Updates should fail clearly, with the project's standard messages, when the row is missing or its version differs.

The CRUD partial class for BoreHoleIssue has query methods such as GetBoreHoleCriteria, but nothing that reloads one BoreHoleIssue by EntryID and compares its SysRowVersion against the one the client sent. Without that check, an update could silently overwrite a concurrent edit or target a row that is gone. I'm adding a private static async helper that selects the row by a parameterised @EntryID, not by string concatenation. It maps the result through DTO.BoreHoleIssue, throws Utils.MsgUpdateCheckError unless exactly one row comes back, and throws Utils.MsgDBVersionConflict when the versions differ. Otherwise it returns the stored row.

The same shape is going into several other entities' CRUD files, so this helper follows that pattern rather than inventing its own. Update paths still need a look so they actually call it. Tests should cover a missing row, a stale version, and a matching version returning the stored row.